On the work order stoppage screen, saving can lose data. Today the stored stoppages are deleted before the rows are checked, so a row whose end time is before its start time stops the save after the old records are already gone and only some new ones are written. Separately, if loading the stoppages fails, the error is hidden and a later save replaces everything with the partial list. Please make an invalid row leave the stored stoppages untouched, and make a load failure visible to the user and keep them from saving over good data.

Right now `btnSaveItem_Click` calls `_fms.DelStop(workOrder.wo_no)` first, when `ucStopItem.Count > 0`. Then it walks the rows, skips those with `bDeleted`, builds an `XPCUNOPER` for each and calls `_fms.SetStop` right away. The minute count is the truncated `TotalMinutes` of end minus start. A negative value stops the save at that row. By then the old records are deleted and the earlier rows are already written, so the work order holds a partial set. `GetOperInfo` has a bare `catch` that does nothing. If loading fails partway, the rows loaded so far stay on screen with no message, and the next save treats that partial list as the full set.

For the save, I want every row checked before anything is deleted. I'll keep the same loop and validation but collect each built `unop` into a `List<XPCUNOPER>` instead of writing it. Only after the loop finishes do I call `DelStop` and then `SetStop` for each collected item in list order. A negative row now returns before `DelStop` runs, so stored data is left alone. I prefer this to adding a separate validation pass because the loop already builds and checks each row, and collecting the results keeps one pass. Equal start and end times still give 0 and are accepted. If every row is marked deleted, the list is empty, so the save deletes everything and writes nothing, the same as today. The success message stays where it is.

For the load, I'll catch the exception, show its message in a `DXMessageBox` with the existing "알림" caption, and set `btnSaveItem.IsEnabled = false`. Disabling the button is the direct way to stop the replace-all save from running on incomplete data. I still need to check whether anything else in the class turns `btnSaveItem` back on, for example a reload. If something does, the button could come back on while the list is still partial. The summary comments on both methods need to say the new order and the new error handling.

A test should pin down that a row with its end one minute before its start leaves the stored stoppages for the work order unchanged. It should check that a valid list replaces them in order and leaves out rows marked deleted. A last test should make loading throw and check that a message appears and the save button is disabled.